In the old game modes, the player and the AI opponent can start fighting before the "Get Ready!" start sequence finishes, while the game still counts as not started. Fighting should only become possible once the game has actually started and the start message is gone, so nobody acts early.

Right now the old-modes test expects `player.is_fighting` to become true within 4.3 seconds. It also expects `enemy.is_fighting` to be true while `mode.isGameStarted()` is still false. The game is only reported as started after a further `run(4.5f)`. So the test enshrines the early-control behaviour. The puppet-masters test does the same: `input_disabled` clears, and the camera zoom "arrives", before the curtain opens. I need to move the point where characters gain control so it comes after the start, probably in the shared mode start sequence. Then I update the tests in every mode that asserts the old ordering.

The test should pin down three things. After 4.2 seconds, the game is not started and the player is not fighting. After another 0.3 seconds, the game is started. Only then do the player and then the enemy become fighting. I use `runUntil` with a 1-second bound for the fighting check rather than a fixed delay, because the gap after the start isn't meant to be exact. The 4.2 and 0.3 split puts the start inside a narrow window without tying it to one frame. The existing check that `StartMessageText` is gone stays as it is.